The merchandise transform operations library no longer compiles against the current web service proxy classes. Every operation that talks to the server (inserting, updating and deleting transform details, among others) refers to the transform service proxy by a doubly qualified name that probably no longer resolves after the proxies were reorganised. The same breakage affects sibling modules such as merchandise loan. The library needs to build again and keep working exactly as before. Each call should still reach the server address it is given and use the same credentials, so the client application can keep recording and changing transforms.

Each server-facing method in this class follows one pattern. It creates a proxy typed as `WebServiceMerchandiseTransform.WebServiceMerchandiseTransform`, reads its `Url`, rewrites it through `ClassData.SetUrl` with `ServerAddress`, and assigns it back. In some places it sets `Credentials` to `CredentialCache.DefaultCredentials`, and then it calls something like `InsertTransformDetail`, `UpdateTransformDetail` or `DeleteTransformDetail` with `ref ErrorMessage`. The old spelling treats the first `WebServiceMerchandiseTransform` as a namespace holding a class of the same name. That fits a generated web reference, where the reference folder becomes a namespace.

That doubled name is what breaks. The proxy class is probably no longer nested under a namespace of its own name, so the qualified form points at nothing. The loan module has the same problem with `WebServiceMerchandiseLoan.WebServiceMerchandiseLoan`, so this is one cause spread across several files, not something local to this class.

I could spell out the full new namespace at every site, or add an alias. Instead I'll refer to the type by its simple name, as the loan module is doing. That keeps the call sites short and matches the siblings. It only works if the simple name binds to the class, so I need to check two things. First, a using directive or the enclosing namespace has to bring the proxy into scope. Second, nothing called `WebServiceMerchandiseTransform` may still exist as a namespace inside or next to `ClassLibraryOperation.MerchandiseTransform`. If a leftover namespace or folder-generated reference of that name remains, the simple name binds to the namespace and the build fails in a more confusing way. I'll check the project's service references before relying on this.

Everything else at these sites stays the same. The URL rewrite with `ServerAddress`, the credential assignment where it already exists, the method arguments and the `ErrorMessage` handling are untouched, so runtime behaviour should not change. This class has five such sites, and the loan class has its own; other operation classes probably need the same edit, and I'll search the solution for any remaining doubled references so none are missed.

There is little logic to test here, since this is a name-resolution fix. The main check is that the whole library compiles. Beyond that, a test should confirm that a call such as `InsertTransformDetail` still sends its request to the URL built from the given `ServerAddress`, proving the proxy still picks up its default `Url` and the rewrite still applies. It should also confirm that a failing call still leaves its text in `ErrorMessage` as before.